The two-language branch of GetMaturitnyRozvrhPropertyValue, which handles properties ending in SK_ALT, SK_MAD, SK_UKR or SK_NEM, keeps its two part values in variables called mlc1 and mlc2. The names say nothing about what they hold, and the comment above the branch refers to them too. Anyone reading or changing how the Slovak and alternate-language parts are joined has to work out which is which. The locals should have names that say which part is Slovak and which is the second language. The comment should match, and the output must stay exactly the same.

Right now, for a property such as p_menoSK_MAD, the method strips the six-character suffix. It fetches the Slovak value, p_meno, into mlc1. It then fetches the alternate value into mlc2 by appending the last three characters of the suffix, so MAD gives p_menoMAD. If mlc2 ends with "{1251}", mlc1 goes through Tools.Oddiakritizuj. When both parts are non-empty they are joined with " - " if DataFormat.pref_sk_alt_pomlcka is set, or with a single space if it is not. Otherwise the method returns the plain concatenation, which is just whichever part is non-empty. The logic is fine. The problem is that mlc1 and mlc2 are opaque names, and the comment explaining the branch has to spell out what each one is.

I'll rename them to hodnotaSK and hodnotaALT. The names use the same Slovak and SK/ALT wording the code already uses in its suffixes and elsewhere. I'll also update the comment so it refers to the new names. I won't change the substring arithmetic, the order of the calls, the "{1251}" check or the separator choice. This is purely a readability fix, and folding in a refactor of the suffix parsing would make it harder to review. Both variables are local to this branch, so nothing outside it is affected. Another spot in the project has similar throwaway names (nx, mno) in the code that fills an empty ALT column by translation, and those probably deserve the same treatment: altJazyk and preklad.

Because the behaviour should be identical, tests should pin the existing output. One case should cover both parts present, checked with pref_sk_alt_pomlcka both on and off. Another should cover each part empty in turn. A third should cover an alternate value ending in "{1251}", where the Slovak part must still be passed through Oddiakritizuj.